In the bridge consumer, some local variable names are misleading. In the PontBridgeModel builder, the variable called `data` holds the form values and the one called `form` holds the body, so each is assigned to the other's field name. The JSON response helper names its text `json2`. I want names that say what each value holds, so nobody misreads the wiring, with no change in behaviour.

Right now the request-builder method calls contType.GetForm(request), casts the result to ValueModelStr and stores it in `data`. It stores contType.GetData(request) in `form`. It then sets `formData = data` and `body = form`. The result is correct, but the names are crossed, and anyone reading it would think the form goes into body. The generic post helper stores the response text in `json2` when statusCode.IsExecute() is true, and deserializes that into TResp. I will rename these to `responseText`, `formData` and `body`, so they match the PontBridgeModel.Root properties they feed.

I am choosing a rename over restructuring, for example inlining the calls into the object initializer, because I want every call to stay exactly as it is and only the names to change. The status code is still checked twice and still returns default on failure. That logic is unchanged. This pass also fixes similar vague names elsewhere, like `invoke` and `erro` in the command-exec extensions. No test should need to change. The existing tests should still show that formData comes from GetForm and body comes from GetData.